Nothing checks what the buy-in page does when a cash-account player asks to sit at a table whose minimum is above the coins they hold. The buy button should offer the bank page instead and send nothing, so the player is not seated and keeps their coins. Without a test, a regression could seat players who cannot afford the table.

I am adding one test to the pages test class, since the short-balance path of the buy-in page has no test. On a server with ChipsAccounts off, a cash-account login shows the announcement page first, so the test closes it through mCloseButton and waits for CStateHome. Then it builds a UITakeCoinPage through the page factory and lets a tenth of a second pass. It calls OpenTakeCoinPage with 500 in hand against a table minimum of 1000 and a maximum of 50000. I drive the page directly instead of going through a real room entry. That keeps the case narrow and avoids depending on the lobby's room flow.

The test pins two things. Clicking mBuyBtn brings up UIBankPageForVertical. And the server sees nothing: RoomOf for "cal" stays null and the account still has 100000 coins. Those server-side checks are what show that no buy-in request went out, not just that a page opened. I am assuming "cal" starts with 100000 coins, so that still needs a look in the harness accounts. The server is stopped in a finally block, as the other tests here do.